On some displays, font scaling makes the input pages taller than the main window. The save button on the combination page then ends up under the status bar, where the user cannot click it. The window should always leave every page's controls, including that button, above the status bar.

The main form sets up its pages in Tab_gm and checks the first tool button to open the first tab. After that it goes straight to StartPosition, and nothing there checks whether ClientSize still fits the pages once the fonts have scaled them. When autoscaling enlarges a page, its bottom edge, and the Btn_gm0310 save button near it, can sit behind StatusStrip1. In frmMain, after the first tab opens, I plan to grow the client height to at least the largest page Bottom plus the status strip's height. I use Math.Max so that a window that is already big enough never shrinks, and the width stays as it is. Anchoring or docking the button differently would touch every page layout. Fixing the window size covers all pages in one place.

The test in FileTests for the combination file should pin this down. It finds Btn_gm0310 on the page and maps the button's client rectangle to screen and back to the form's client coordinates. On the UI thread, it asserts that the button's bottom is at or above StatusStrip1.Top. It checks this before it drives the file chooser.